The big-win popup component in this game's game-specific components sends the wrong trigger when a big win is announced. Free spins, scatter and bonus rounds get a "popup sampled" trigger, and every other spin gets a "popup disappeared sampled" trigger, so big-win sounds and effects never fire as big wins. The component also compares the free-spins event against a constant, while the neighbouring components compare against the "started" string. Big wins should raise the free-spins big-win trigger or the regular big-win trigger. The start-of-free-spins checks should keep their current behaviour.

The component has two paths that decide whether to show the big-win popup. The short-win-lines path returns an empty action unless the response has a feature special-symbol group or is a free spin past its start. The normal path is the inverse: it skips feature-group responses and free spins whose event is not the start. Both paths read `FreeSpinsInfo.Event` and compare it with `EventConst.Started`. When the popup does show, both call `_universalTriggerHandler.HandleTrigger` with `Trigger.PopupSampled` for free, scatter or bonus responses and `Trigger.PopupDisappearedSampled` otherwise. Each call passes a "big_win_name" parameter.

That trigger choice is the actual defect. The handler is being told a generic popup event happened instead of a big win. Whatever is wired to big wins, probably sounds and scene states, never receives it. I'll map the two branches to `Trigger.FreeSpinsBigWin` and `Trigger.BigWin`. The isFree/isBonus split stays as it is, and the comment describing it needs updating to match.

For the event comparison, I'll use the literal "started" rather than keep `EventConst.Started`. The total-win component next to this one already compares `FreeSpinsInfo.Event` against "started", so this keeps the game's components consistent. I still need to confirm the backend sends exactly that lowercase value, because any mismatch would flip which path shows the popup. The neighbouring components also get touch-ups in the same pass: instance total-win controller calls, renamed spin modes and state statuses. Those probably need a build check together with this one.

The boolean structure is unchanged. The `IsFreeSpins` test still guards the `FreeSpinsInfo` access in both conditions, so a non-free-spin response with null info is not dereferenced. Tests should pin down three things. First, a regular big win raises `BigWin` with the big_win_name parameter. Second, free, scatter or bonus responses raise `FreeSpinsBigWin`. Third, on a free-spins start the normal path shows the popup while the short-win-lines path returns an empty action, and later free spins do the reverse.